When several students in the exam state are selected in the monitor grid and I send a command, the dialog reused for later students carries over questions from earlier students' papers. Each qualifying student should get a dialog listing only their own paper's questions, so commands target the right paper.

Right now the handler builds one CommandSetting before looping over dbGridMonitor.SelectedRows. For each row in the "考试" state whose PaperNum is not "0", it refills that same instance (sID from m_SolutionID[cboSolution.SelectedIndex], stuNum, pNumber) and shows it again. Whatever the dialog loads when it lists a paper's questions is probably added to controls or state that survive between showings. So the second and later students see leftovers from earlier papers, or a list that never refreshes. Resetting the form's internals from here would mean relying on details of CommandSetting that I would have to check first.

The simpler fix is to create a new CommandSetting inside the qualifying branch, so every row starts with a clean dialog. Rows that don't qualify create nothing, and the early return on an empty selection stays. I still need to check whether CommandSetting holds resources that should be disposed after each showing. A test should select two exam-state students with different papers and confirm that each dialog lists only its own paper's questions.